The URL aliasing source in Jallavik.Cms.Settings.UrlAliasing, and some related search and PageBuilder files, import namespaces they no longer use. `Jallavik.Cms.Framework.UI` and `Jallavik.Cms.Caching.EF` are two of them. The stale imports add noise and tie these files to assemblies they do not need. Please clean them up so the code builds without them.

In this file the using block imports `Jallavik.Cms.Framework.UI` and `Jallavik.Cms.Caching.EF`, but nothing in the class appears to need either one. The same two imports sit in a sibling UrlAliasing file. A wider sweep covers several more spots. Some files import `Jallavik.Cms.ObjectFactory` as a namespace and then call `ObjectFactory.ObjectFactory.GetX`; those calls become plain `ObjectFactory.GetX`. The `EkEnumeration` imports become `using static`. A few `Framework` and `UrlAliasing.Repositories/Providers/Websites` imports go as well. I am dropping the two lines here rather than qualifying types, because nothing depends on them.

The risk is an extension method or type that quietly resolves through one of these namespaces. The compiler is the real test: the project must build cleanly, with no new ambiguity between `ObjectFactory` as a class and as a namespace. Runtime behaviour should not change, but an alias lookup smoke test is still worth running.